The CoeiroInk driver hides failures and can lock itself up. If a caller defines a voice at offset 0, its id equals the driver's base id, and the built-in alias at that id collides with it during setup. Play with an unknown cid can throw while the playback lock is held, so every later Play or PlayAsync waits forever. Speech and save errors are only written to the debug output, so callers get a timing or 0 as if it worked. Failures should reach the caller, the driver should keep working afterwards, and a caller's offset-0 voice should stay.

Setup in this driver ends by adding an alias voice at CidBase whenever IsAlive is true. The alias points at the first entry's AvatorIndex and shares its dictionaries. A comment claims this Add cannot collide, because built-in fixed ids start at 40001 and caller ids are offsets added to 40000. That reasoning misses offset 0. A caller entry at offset 0 lands exactly on CidBase, and the Add then fails on an existing key. I want the caller's voice to win. So the alias is added only when AvatorParams does not already contain CidBase, and the stale comment goes. I prefer skipping over overwriting because the caller chose that slot on purpose. Moving the alias elsewhere would change the id users already rely on.

Both Play overloads and both async paths take Semaphore.Wait and set IsBusy first. Only after that do they run ConvertAvatorIndex, AvatorSelect, ApplyEffectParameters and ApplyEmotionParameters. The existing comment admits that an exception here, for example from an unknown index, leaves the semaphore held. Release is not in a finally, so the driver then deadlocks for every later caller. The fix is to do the cid mapping, voice selection and parameter application before waiting. An unknown cid then throws without holding anything. Whether the throw comes from ConvertAvatorIndex itself or from the first AvatorParams lookup in the apply methods still needs a look. Either way it happens before the wait. The effect and emotion values are written outside the lock, which is acceptable because the try block reads them straight from AvatorParams anyway.

Inside the try, the catch only writes ex.Message to the debug output. Play then returns the stopwatch time as if speech happened, and Save returns 0.0 regardless. I keep the debug line and add a rethrow, so callers learn that the engine call failed. Rethrowing makes a finally necessary in both Play overloads. It stops the stopwatch, clears IsBusy and releases the semaphore on every path. Otherwise a failed Speak would reproduce the deadlock I am removing. The ElapsedMilliseconds return stays on the success path. In the async methods, the lock acquisition moves after the setup calls in the same way. How they release on failure is beyond what I am touching here, and it is worth a check. Save never takes the semaphore, so it only needs the rethrow and an honest comment.

The same pattern exists in the other engine drivers: the VoiceVoxNemo2nd and CoeiroInkv2 drivers have the same alias guard and the same wait-after-setup with finally. I keep this driver consistent with them, so every driver behaves alike toward callers.

Edge cases need care. With the guard, a caller entry at CidBase no longer gets its dictionaries aliased. The alias block looks up AvatorParams.First() only when it runs, so the skip does not affect other entries. The single-text Play calls AvatorSelect twice. That is harmless and I leave it alone. Callers that used to receive a timing on failure now get an exception, and any caller that assumed Play never throws needs review.

Tests should pin down several things. Setup with a caller entry at offset 0 must succeed, and that entry keeps its own AvatorIndex at CidBase. Without such an entry, the alias at CidBase still appears. Play with an unknown cid must throw, and a following Play with a valid cid must proceed rather than block. When Speak is forced to fail, Play must throw, IsBusy must be false afterwards, and the next call must not hang. A failing Save must throw instead of returning 0.